The compiled UserTree view does not build against the current project. It still imports a long list of HC.Web namespaces, System.Web.DynamicData and Trirand.Web.Mvc, and its page class is typed to HC.Web.Models.User.UsersModel. The models now live under BRARENEX.Web, so the view fails to compile. As a result the users tree, the jsTree level of users that an admin or reseller owns, cannot render. The view should compile and render that level from the current UsersModel.

Right now _Page_Views_User_UserTree_cshtml derives from WebViewPage<HC.Web.Models.User.UsersModel>. It pulls in a large block of HC.Web.* usings plus System.Web.DynamicData and Trirand.Web.Mvc. None of those resolve any more. The UsersModel that the UserTree action in UserController fills lives in BRARENEX.Web.Models.User, and it holds a List<BRARENEX.Web.DAL.User>. The sibling BillingProfiles views are being moved to the new namespace in the same way.

The smallest correct fix is to point the generic argument at BRARENEX.Web.Models.User.UsersModel by its full name and drop the dead imports entirely. I could swap each HC.Web using for a BRARENEX.Web counterpart, the way the BillingProfiles file keeps three of them. But most of those namespaces probably don't exist in this project, and this view only needs the model type. Since the type is already fully qualified, I don't expect to need any new using here. I should still check the render body for unqualified references to User or to helpers that came from the removed namespaces. The other framework usings stay as they are.

The icon class per role presumably reads a role off each DAL.User, so I should confirm that property still has the same name on the new DAL type. A test should request User/UserTree as admin, both with "#" and with a numeric owner id. It should assert that the jsTree markup lists exactly the owned users with their role icons, and that an id with no owned users yields an empty level.